Code that uses the exception classes refers to handling actions such as LogAndThrow, Log, Warning, Trace, LogToDb, Rethrow and several others, but the handling-action enum only knows the log-and-quit, log-and-notify and log-and-continue actions, so those callers do not build. They should build without changing what the existing actions mean.

The enum in the exception-handlers namespace currently ends at LogAndContinue = 3, next to LogAndQuit and LogAndNotify. Callers pass names that simply do not exist. Some of them mean an existing action under another name: LogAndThrow is LogAndQuit, LogAndShowErrorMessage and ExceptionLogAndMessage are LogAndNotify, and Log is LogAndContinue. I make these aliases that share the existing values instead of giving them new numbers, so the current handlers treat them exactly as before. The rest, from Warning through ExceptionType, get their own values starting at 4. I keep the spelling ThowCTScriptErrorAndStopAfterScriptExecution as it is, because callers use that name.

Aliases have a cost. ToString and Enum.GetName may return either name for a shared value, and a switch cannot list both LogAndThrow and LogAndQuit, because that is a duplicate case. The handlers still need a look at what they do with the new values 4 to 15. A default branch that throws or ignores them may not be what callers expect. Tests should check that each alias equals its original, that the new values are distinct from each other and from 1 to 3, and that LogAndContinue is still 3.